If loading the account list fails on the login form, an exception escapes the background thread. The user sees no explanation, and the OK button probably stays disabled. Pressing Enter in the password box also runs the login path even while OK is disabled, and OK stays clickable while a login attempt is running. A load failure should leave the form usable and report the error. A login should not be startable twice or before the form is ready.

The constructor starts a thread that, through Invoke, disables btnOK while the account list fills, and re-enables it at the end. Nothing in that thread catches exceptions. If loading throws, the exception ends the thread unhandled, the user gets no message, and the re-enable never runs. I'll wrap the thread body in try/catch. The catch uses BeginInvoke to turn OK back on and show LtMessageBox.MessageInfo with Resources.LoginForm_LoginError and the exception's message. BeginInvoke can itself throw if the form is already disposed or its handle is gone, so that call goes inside an empty catch. The thread must never crash the process.

TxtPasswordKeyEnter calls BtnOkClick directly, which skips the button's enabled state. It should return early when btnOK is disabled. In BtnOkClick I'll disable btnOK just before the login thread starts, so a second Enter or click can't start a parallel login. I still need to check that every exit path of that login thread re-enables the button. A test should cover two things: a failing account load shows the error and leaves OK enabled, and Enter during loading or an active login does nothing.